Decoding a stored battery date can throw when the day field holds a value past the end of that month, for example February 30. Separately, writing a date string that won't parse throws instead of being rejected. Both paths should handle bad input gracefully. Out-of-range days should be clamped to a valid day. Unparseable strings should be refused, with the usual warning.

The decode path unpacks year K, month M and day D from the 16-bit value. It already forces D to 1 in one case, then builds a DateTime from K, M and D. Nothing checks D against the month's real length. So a day of 30 in February, or 31 in April, makes the DateTime constructor throw. I'm clamping D to DateTime.DaysInMonth for that year and month. Clamping fits the existing style of coercing D rather than failing, and the display still gets a string. I'm assuming K and M are already valid at that point, since DaysInMonth throws on a bad month. That probably needs a look.

On the encode side, Convert.ToDateTime throws on malformed text. I'm switching to DateTime.TryParse and returning false on failure. When checkOption has FlashCheckOption.Warn set, it calls OutofRange with MaxValue and MinValue, which mirrors how other rejections report. Tests should cover a February 29/30 value in leap and non-leap years, a valid day that must stay unchanged, and a garbage string returning false.